Holding the aim on a building that is already marked keeps raising the found count, so the hunt's exit door can open without a second building being found. Partial aiming also carries over after looking away at nothing or at an untagged object, so short glances add up to a find. A find should need one unbroken aim, and each building should count only once.

In Collector, each tag case adds to FoundNo whenever iSelectCount passes ShootWait, even if that building's Btn slot is already hidden. Because iSelectCount is then reset and starts counting again, a steady aim on 行政樓 marks it over and over. I will gate the increment on the Btn slot still being active, and treat a null slot as always counting so null entries still work. Moving the FoundNo++ ahead of the SetActive(false) is what makes that check see the old state. Separately, iSelectCount is never cleared on a miss or on an unlisted tag, and its doc comment says so. I will reset it in those cases but keep the carry-over when moving between listed tags, and update both comments to match.

The tests need to pin down both points. I will build the hunt with 2 instead of 1, which probably means two finds are needed before the door shows. After the first mark, holding for 204 more frames must leave FoundNo at 1 and the door hidden. Marking 校醫院 must then raise the count to 2 and show the door. For the reset, a Host.Glances helper looks at the target twice for 60 frames each, breaking away once to an untagged box and once to nothing. After that, the count must still need the full 101 frames plus one.